The animation steps in the KPI dashboard carry type and part tags that do not say what they do. The add-filter steps are tagged with a generic Filter type. Their direct value and colour setters are tagged KpiValueSetter, and the caption flash is tagged FilterCaption. Other builders show the same vagueness, with tags like Value, ValueFormat, ViewMargin, Replace and Unspecified. The tags should name the concrete kind of animation and the concrete part, so that whoever schedules, filters or cancels steps can tell them apart reliably.

Right now AddFilterAnimation sets MainAnimationType to AnimationType.Filter. Its setter steps use AnimationPartType.KpiValueSetter: the one that writes text and font size with no delay, the second text setter, and the colour setter that goes through ColorToColorConverter. The async step that reads titleTextView.Text and animates the caption uses AnimationPartType.FilterCaption. These names describe the data being touched, not the kind of animation. That makes the tags ambiguous once several builders share the enums. KpiValueScalingAnimation uses Value and ValueFormat. SparklineAnimation uses KpiAnimation and Sparkline. A collection binding elsewhere uses Replace, Unspecified and Header.

The enums are being renamed across the board, so this builder has to move with them. The main type becomes AnimationType.AddFilterCaptions, which is what this class reveals. The immediate setters become AnimationPartType.KpiValueDirectSet, stating that they apply the value at once without a transition. The caption step becomes AnimationPartType.FilterFlashing, which describes the visual effect and not the target view. I keep each step's grouping as it is: all three setters still share one part type and the caption step keeps its own. Only the labels change, so scheduling should behave the same, as long as any code that matches on these part types is updated to the new members.

Anything that compares against the old members, such as an animation manager or a skip or cancel filter, probably needs a look, because a missed reference would fail to compile. The class summary also has to name the new type. A test should check that every step from AddFilterAnimation reports AddFilterCaptions. It should check that the setters report KpiValueDirectSet and that the caption step reports FilterFlashing.